The formula parser's helpers have names that don't say what they do. The method that gives a formula token's text is called `PerformCall`, and other helpers carry similar misleading names. Each helper should be named for what it does, so the parsing code is easier to read and maintain.

In this file, both failure paths of the external reference resolution build the `ErrInvalidRef2` message the same way. One is the `FiltersTest` lookup of `pe`, the other is the `OpenMaster` or equivalent lookup of `ce`. Each concatenates `Tracks`, the text of the `fmExternalRef` token, and `Wanted`. The text comes from `PerformCall`, a name that reads like invoking something, when all it does is return a token's string form. The sibling `CalcChunkNum` just wraps `TFormulaMessages.TokenChar`, so `TokenString` and `TokenChar` are the natural pair of names.

I'm renaming, not adding aliases, so every caller has to move together. That includes the sheet-prefix split that uses `LastIndexOf`, the `fmEQ` prefix check, the table-formula prefix and suffix builders, and the array-formula detection. The behaviour must stay identical, with the same message text and the same comparison modes. A build that compiles, plus the existing tests on invalid external references and table and array formula detection, should confirm nothing shifted.